The servo output state sent to the device is a bare number (0, 1 or 2) at every call site, and some comments contradict what the number does. Each site should say plainly whether it disables all outputs, enables all but throttle, or enables all, without changing what the device receives.

Right now this file builds a ServoOutputDisableMessage twice. Before the defaults are written it sets state to 0 and marks it "turn off". At the later "disable output control" point it sets state to 2. A reader has to know the protocol to see that 2 means all outputs enabled again. Elsewhere the setup assistant sends 1 under a "Disable all servo outputs!" comment, although 1 enables everything except the throttle. The bare numbers are what let that comment drift.

I will add named values on IxridorDevice for the three states: disable all, enable all but throttle, and enable all. Every site will use them, and I will fix the misleading servo comment while I am there. An enum would look tidier, but it would probably mean changing the type of state and how getBuffer serialises it. Plain constants leave the message class alone. Their values have to stay exactly 0, 1 and 2. A test should pin those values and check that getBuffer produces the same bytes as before.